In SkillManager, two skill routines decide whether a debuff lands by comparing the result of BattleManager's hit check against the old resist enum. The check now returns a hit/fail result, so the code no longer builds. The first routine is a stun-or-attack debuff picked at random; the second is a taunt. Both should apply their debuff exactly when the hit check reports success.

BattleManager.IsActiveHitSubSkill returns SubEffectHitType now, with values such as SUCCESS and FAIL; the effect-immune branch, for example, shows the immune message and returns FAIL. SkillManager still compares its return value against BattleManager.SubResistType.NONE. That fails to compile, and even if it did compile it would compare values of different enums. There are two call sites. The first rolls a stun or attack debuff on selectEnemy, where the effect plays even when the enemy resists and only SubSkillProcess is skipped. The second applies a taunt to the attacker. In both, the old meaning of "no resistance" maps onto SUCCESS. I change only the comparison so that the surrounding flow stays as it is. Testing for "not FAIL" would be wrong if the enum has other non-success outcomes, so I match SUCCESS explicitly.

Any other callers in the project that still compare against SubResistType probably need the same fix, and I need to check whether SubResistType is still used anywhere. A test should show that a target with effect immunity does not receive the taunt or the stun, and that a successful hit still calls SubSkillProcess with the data's rate, turn count and value.